The battle tests only prove that an enemy room opens a battle. Nothing checks what happens after it: winning, closing the battle, the reward screen, or whether the rewards reach the save. The one existing test also builds its way from the guild into the dungeon by hand, and other suites need that same path. I want tests that play a battle to a win and check three things. The reward opens over the dungeon. Taking everything adds jewels and a magic card to the save. A magic reward with a full deck leads through the magic select screen to a card swap.

Right now EnemyRoomOpensTheBattle does all of its setup inline. It goes to the guild and closes up to three INFO screens with "action ButtonClose_I". It then cuts the save's charaDatas down to the first playable character and runs CharaInit. Next it opens the BD UI and the dungeon for QS_Q000 on DF_S_Default at floor 1, and asserts DUGEON. Only then does it click the ENEMY room. It checks that BATTLE is the last screen, that the resume type is BATTLE, and that the enemy group is EN_ID000 followed by EN_GOBLIN. This works, but every test past the battle's opening would have to repeat it. The camp and shop tests now need the same trip into the dungeon, so I'll rely on a shared Play.ToDungeon. This file then only needs a small ToBattle that clicks the ENEMY room and runs 600 frames.

The harder part is winning a battle headlessly. The player's turn is easy to drive: short holds of IAR_TOP and IAR_LEFT pick cards, and a click on uiActionButton commits them. But the attack normally advances through animation events, and in this environment there are no clips to fire them. So WinBattle stands in for the animator. For every player BattleActionManager whose ActionFlg is set, it calls Event_Effect, lets 30 frames pass, calls Event_NextAction, and lets 120 frames pass. It repeats that up to four times to cover both played cards and any chained actions. The enemies' turn runs by itself, so a 300-frame settle follows. I take a ToList snapshot of the action managers before acting on them, because firing these events can change which objects have ActionFlg set.

I don't want a loop that hangs if the battle never ends. The outer loop therefore stops once BATTLE leaves CURRENT_SCREENs and is capped at five turns. WinBattle does not assert anything itself. If the battle doesn't end, the caller's screen assertion fails with a clear message instead of the test hanging. I considered calling the BattleManager's win path directly, but that would skip what I actually want covered: cards played through input until both enemies die.

BattleWonOpensTheRewardOverTheDungeon pins the result. The screens must be exactly DUGEON then REWARD, and no BattleManager may remain. That shows Win closed the battle and the dungeon's WinEvent opened the reward. RewardTakenLandsInTheSave records JEWEL and the deck count before "action ButtonAllGet". After it, JEWEL must be higher and the deck exactly one larger, since the default deck has room. REWARD must be gone, with DUGEON still the first screen.

The full-deck case needs a deck of 20 before the reward is touched. I pad currentLacryma.MagicList with MG_Punch_1 entries, giving each a fresh UID from GetMagicUid so UIDs stay unique. I count MG_Block_1 beforehand. Clicking rewardPabelPrefab2 should open SELECTMAGIC in ADD mode. TouchChange followed by the dialog's button_OK performs the swap. Afterwards the screens should be back to DUGEON and REWARD, the deck should still hold 20 cards, and there should be exactly one more MG_Block_1. That proves a card was replaced, not appended.

Each test passes its own name to ToBattle so the saves don't collide. The old test keeps its assertions on the opening, now reached through the helper. The List import is no longer needed. A static Gm shorthand keeps the assertions short. I still need to confirm that Play.ToDungeon sets up the same single-character party and quest the old inline code used, because the enemy-group assertion depends on it.